The corpus filter's reference-criterion editor no longer compiles: it switches on ReferenceCriterionProperty values named Label, Topic and Author, but the enum now uses plural names for these multi-valued properties. The filter should build again and keep offering the corpus's labels, topics and authors as choices.

This switch fills choiceElements for the picked ReferenceCriterionProperty. Folder maps to AllFolders, and the Label, Topic and Author cases map to AllLabels, AllTopics and AllAuthors on m_fedOwner.LoadedCorpus.Corpus. The enum now calls these members Labels, Topics and Authors. The plural fits, since a document can carry many of each while it sits in one folder. So these three cases refer to members that no longer exist.

I could add singular aliases back to the enum, but that would undo the rename. It is better to update the case labels and leave each choice source as it is. Folder stays singular and stays untouched. I still need to check whether the default branch and any other switch or serializer over this enum use the old names. A test should confirm that Labels, Topics and Authors still produce the matching corpus collections.